In the spline joint strength dialog, the heat-treatment toggle always opens unchecked. It also stays unchecked when existing data is loaded, even if the stored material says heat treatment is used. This misleads the user, and on the next save it can quietly clear the stored setting. The toggle should show the stored value when data is loaded and write back only on save.

Right now the UpdateData routine handles the other controls in both directions. ConnectionTypeSelect.UpdateData takes isDataStored, so it either saves or loads. The heat-treatment line ignores that flag. It always assigns HeatTreatmentToggle.IsChecked.GetValueOrDefault() to material.IsHeatTreatmentUsed. The toggle is forced to CheckState.Unchecked at construction, and the comment there even calls the on-screen state the source of truth. So a loaded material that has heat treatment on gets overwritten with false the first time UpdateData runs. I'll branch on isDataStored. On save I keep the current read, where an indeterminate state still counts as false. On load I set CheckState from the stored bool. I also need to fix the constructor comment so it stops claiming the opposite.

The load path sets the control programmatically. That would probably fire the change subscription made with dialogEvents.SubscribeToChanges, and could re-enter an update or mark the dialog dirty. So I wrap the assignment in HeatTreatmentToggle.SuppressEvents(). I still need to check that this helper exists on the toggle type. A test should open the dialog with a stored material where IsHeatTreatmentUsed is true and check that the toggle shows Checked. It should then save without touching the toggle and confirm the value stays true, and it should confirm no change event is raised while loading.